A few statement tests are unreliable or check the wrong thing. The stock-movement entry loop sometimes saves an amount other than the one typed, because the field's focus handling is not finished before the value is set. The pretence test checks that the parent view has exactly one row, which breaks whenever other pretence rows are visible, although the intent is only to confirm the new record is the one selected. The invoice test data names its accommodation service 'Apartman', which does not fit the 'Szállás' pretence it belongs to. The tests should pass consistently and assert what they mean.

Three separate problems sit in the same test class, and I want to fix each one on its own terms. The first is the loop that creates stock movements. For each move it presses AddNewBTN, sets the SelectedValue of n_stockmove_stockmovetype_id, focuses stockmove_Amount, sets its Value, and presses SaveBTN, then asserts the form is back in FormStates.Browse. Calling Focus() only posts the focus messages. The Enter or GotFocus handlers, and possibly the binding update from the combo change, run later when the message queue is pumped. If they run after Value is assigned, they can reset or overwrite the amount, so the saved row depends on timing.

The simplest fix is to pump the queue once with Application.DoEvents() right after Focus() and before assigning Value. Then every focus-related handler has run and the value I set is the last write. I could instead skip the focus and set the value directly, but the focus step is probably there because the form's editing logic expects the control to be active, as it is for a real user. Removing it would weaken the test. I also don't want to add a sleep, which is slower and still not deterministic. DoEvents is already the normal idiom for driving WinForms in tests.

The second problem is in the pretence test. After saving, the test confirms in the database that the active 'Bankköltség' row has pretencetype 5. It then asserts that f.ParentView.Count equals 1. That count depends on how many pretence rows the parent view currently shows, and other tests or seed data can add rows, so the assertion is fragile and does not express what matters. What I care about is that after the save the form is positioned on the record just created. I'll replace the count with a check that the current row of f.ParentTableCM has pretence_Name equal to 'Bankköltség'. The search step that follows still checks that filtering on "Bankk" returns exactly one row, so the uniqueness of the name is still covered.

The third problem is test data. The invoice setup inserts pretence 601, 'Szállás', and a realize service 701 under it, currently named 'Apartman'. Each invoice detail row copies that name as invdet_Name. I'll rename both to 'Szállásdíj' so the service name matches its pretence. The service insert and the detail insert have to change together, because the detail name should agree with the service it references. Whatever the rest of the test asserts about descriptions or ledger lines taken from these names still needs a look, to make sure nothing further down expects the old text.

Edge cases are mostly about encoding. The new strings and the existing assertions contain accented characters, so I want the source file's encoding preserved and the inserted literals to round-trip through the database correctly. If the pretence name columns are non-Unicode, the comparison against 'Bankköltség' depends on the collation. Since the test already compares that name in SQL, I expect it to behave.

For verification, each test should pass repeatedly, in isolation and as part of the full suite. The stock-move test should save exactly the amounts given in move(1). The pretence test should assert on the current record rather than a row count. The invoice test should keep its assertions consistent with the 'Szállásdíj' naming.